The step that runs a steering behaviour on an agent exposes the chosen steering behaviour, but not its destination type, destination object or desired speed. Callers that need these settings must dig into the behaviour's property collection by string name themselves. They want direct access to each one.

The step currently hands back the selected steering behaviour through an accessor, and Execute resolves the agent from entityType and entityObject. Anything that wants the behaviour's DestinationType, DestinationObject or DesiredSpeed has to call steeringBehavior.c() and index it with the property name. That scatters magic strings across callers and repeats the lookup. I'll add three small accessors that each return the matching PropertyInstance from that same collection. They keep the short naming style the class already uses, though what those names mean is unclear, so I'll document each one.

I'm deliberately not caching the values or changing Execute. Reading through c() each time means the accessors always reflect the current behaviour. If a behaviour lacks one of these keys, the indexer's behaviour decides the outcome, and I still need to check that. A test should check that each accessor returns the same instance as indexing c() directly for its key.